When an action report file write fails and the log manager no longer holds a log for that id, the failure path throws a null reference instead of finishing. A failed write should be recorded on the proxy whether or not the log still exists, and the log should be informed only when it is present.

Today, when isOk is false, the code sets IsExit, fetches the log with actionReportLogManager.GetLogByLogId(actionReportLogId) and calls InformFailure on it without a check. The comment assumes the manager always returns a log for this id. That does not hold if the log has already been removed, for example during a disconnect or exit. In that case the call throws before proxy.IsFileWritingFailed is set, so the proxy never records the failure. I considered having GetLogByLogId throw, or making sure the log always exists, but a guard at this one call site is smaller. The log's absence is a legitimate state, not an error.

I'll wrap only the InformFailure call in a null check. IsExit is still set before the lookup and proxy.IsFileWritingFailed is still set after it, so both are updated whether or not a log is found. The comment gets rewritten to match. Other callers of GetLogByLogId probably need the same look. A test should cover a failed write for an id with no log and assert two things: no exception is thrown, and IsFileWritingFailed and IsExit are set. A second test should cover an id with a log present and check that InformFailure still receives isExit.